When a link's path only shares a text prefix with the configured base folder, it is wrongly stored as relative. For example, base "D:\Ablage" and "D:\Ablage2\x.pdf" becomes "2\x.pdf", and the full path rebuilt from it later is wrong. Only files that are really inside the base folder should be stored relative to it.

Right now the code decides a link lies under the base folder with a plain `pKompletterPfad.StartsWith(basispfad)`. It then takes the rest of the string after `basispfad.Length` as `StrFilename` and strips a leading separator. A string prefix is not a folder prefix. "D:\Ablage2\..." and "D:\Ablagen\..." both pass the check and lose their first characters, so LieferePfad later puts together a path that doesn't exist.

I'm keeping the StartsWith check and adding a boundary condition. The match counts when the path equals the base exactly, when the base already ends in a directory or alternate separator, or when the character at index `basispfad.Length` in the full path is a separator. The length check comes first, so indexing is safe. I'm not switching to a Path-based comparison, because the stored substring logic depends on exact string offsets. Case sensitivity stays as it is. Tests should cover "D:\Ablage\P1\plan.pdf" giving "P1\plan.pdf", "D:\Ablage2\x.pdf" not being made relative, a base ending in "\", forward slashes, and a path equal to the base.